Saving and loading a game through the options menu loses tutorial progress. After a load, the list of completed tutorials and the waiting tutorial steps come back empty, so players may see tutorials they already finished. Export and import should carry these string values through intact.

The export routine fills TUTORIAL_COMPLETED and TUTORIAL_WAITING_STEPS with the int default 0, as it does for the numeric tutorial keys. The import side reads TUTORIAL_COMPLETED as a string with ReadDataString, and a comment admits the mismatch. So the value written is an int and the value read back is a string. After an import the key is stored as a string, and the real completed list, something like "0;1;2;3", is probably never exported at all. I'm fixing the export side to treat both keys as strings with an empty default, matching how they are read and used. The alternative would be to read them back as ints, but the game stores these as delimited lists, so the int approach is wrong at the source. The stale comment goes once the two sides agree. I should also check that TUTORIAL_WAITING_STEPS is read as a string on import.

The existing save/load service test is the place to pin this down. It should set TUTORIAL_COMPLETED to "0;1;2;3" before pressing SaveGame. Then, after the stage change and LoadGame, it should assert that GetString returns the same value.